When an account is unlinked and then linked again on the same computer, files already on the server do not come back down into the new, empty local folder. A relink should behave like a fresh start: everything on the server appears locally, and nothing on the server is lost.

Today Unlink(false) clears only the account, the password and LastSync in the registry. The sync records stay behind, both the files.xml in the application settings directory and the per-account records in DataAccessLayer. On relink into a new local folder, those records probably still claim a.txt and docs/b.txt are in sync. The engine then treats their absence locally as a local deletion and either skips the download or pushes deletes to the server. The fix is to make Unlink forget those records too. That means deleting files.xml and adding a DeleteRecords(userID) on DataAccessLayer. It removes the account's record file and resets the cached m_records under the lock, so a later Read doesn't serve stale data. File.Delete on a missing file is harmless, so unlinking twice is fine.

For the test I need a way to relink an existing account with a fresh local folder. So I'll split LinkNewAccount into AddAccount plus a new Link(account). The test syncs a top-level file and a nested one, then unlinks and relinks. It waits for both files to reappear locally with their content, and asserts both still exist on the server, which catches the failure where stale records cause server deletes.